Upgrading a car's grip goes wrong in two places. Buying a body upgrade whose next-stage value is 30 or less can still change grip, using whatever number the grip label last showed from another upgrade slot. Buying an engine upgrade raises grip when it should lower it, the same way the body upgrade does. Players end up with grip stats that don't match what they paid for. Grip should only change when the shown upgrade actually affects it, and in the right direction.

When the body slot is selected, the menu shows the weight label and, only if `BodyUpgrade_Value[C_Car_BodyStage + 1] > 30`, it activates `Upg_Grip_Label` and sets it to the tire's next-stage value minus 25. At 30 or below it never touches the label's text. Later, UpgradeCar's body case subtracts `int.Parse` of that label text from `StockGrip_Value`. So a hidden label can still hold a number from the last slot the player looked at, and the purchase quietly takes grip away. The simplest fix is to write "0" into the label before the threshold check, so the low-value path has a known value. I'd rather do that than add a branch in UpgradeCar that re-derives the threshold, because then the label would keep being the single source UpgradeCar reads. Leaving the label inactive with text "0" is harmless, and "0" parses cleanly.

The engine case in UpgradeCar adds the grip label to `StockGrip_Value`, while the body case subtracts it. The label is probably meant as a grip cost in both, so the engine case should subtract too.

Tests should pin both points. After three engine purchases, the grip label should reflect grip going down, not up. After maxing tires, two body purchases at low-value stages should leave `StockGrip_Value` exactly unchanged, with a third purchase still completing and no errors logged. The host's stock grip base probably has to rise so that grip stays sensible once engine upgrades subtract.